The achievement code, and several nearby parts of the project, use joke or meaningless class, method and variable names. The type that records an achievement the player has just won has one of these. These names should say what they hold, so the code reads and searches cleanly.

The achievement data holds `lxWonAchievements`, a list of `AchievementFzuash` objects. Each one stores an `sID` and an `iLevel` exactly as given, with no check for a null ID or a negative level. "Fzuash" means nothing to a reader. The list name already says what the objects are, so I'm renaming the class to `WonAchievement` to match. That keeps it apart from `dsiAchievementsCollected`, which maps an ID to the highest level reached. I'm leaving the fields and the constructor signature alone, so behaviour doesn't change.

This is a pure rename. Every use has to follow: the list declaration, the constructor, and the place in the game code that adds a won achievement before posting it to Steam. I'm doing the same pass elsewhere at the same time: `c_Fuck` becomes `cFade`, `fQuesoTime` becomes `fGleamProgress`, `CrowdLol` becomes `CrowdMember`, `UpdateShit` becomes `UpdateAnimation`, and so on. Nothing needs a new test. A clean build is the check. If save data or reflection ever uses the old type name, it still needs a look.